When a department is renamed, the database updates its items, but the items already loaded in memory keep the old department name. Lists and screens show stale categories until the item list is reloaded. The loaded items should take the new name at once, exactly as the database update did.

The department save path ends by clearing isSaving and returning true, but it never touches ItemsModel._itemList.ItemList. So every loaded item whose Category equals the old name keeps it. I'd rather update the in-memory list directly than reload the whole item list. A reload is heavier and would throw away unsaved state. A small static helper takes the old and new names and rewrites Category on the matching loaded items. It does nothing when the old name is null or empty, or when the item list or its ItemList is not loaded yet. The rename save path still has to call it once the database update succeeds, and I need to wire that up.

While here, I'm giving OnPropertyChanged a [CallerMemberName] default so property setters can raise notifications without spelling out their own name. Callers that already pass a name behave as before. The notification for stockcalc becomes the plain string "stockcalc". Probably nameof(stockcalc) no longer resolves cleanly at that spot, and the literal raises the same event name.

A test should rename a department and check three things. Loaded items with the old category get the new name. Items with other categories are untouched. An empty old name, or an unloaded list, changes nothing and does not throw.